The intensity waterfall view has three problems. Each redraw of the selection overlay creates a new bitmap that is never released, so memory grows the longer the user works. The exported footprint lists its four corners in crossed order, which gives a self-intersecting outline. When the image cannot be saved, the user is warned but the export still carries on. All three should be fixed.

Every time the overlay is redrawn, a fresh `overlayImage` bitmap is built and assigned to `pictureBox1.Image`. Nothing holds on to the previous one, so it stays alive until the finalizer runs, and GDI handles and memory pile up during dragging. I'll keep the current overlay in a `_overlayImage` field. After I assign the new bitmap to the picture box, I dispose the old one and store the new one. The order matters: I dispose only after the picture box has stopped referencing the old bitmap, so it never paints a disposed image. On the first draw the field is null, so I guard for that. I don't dispose `pictureBox1.Image` directly, because that could be an image the overlay logic doesn't own.

In the export path, `pointsList` gets the corners in the order lower-left, lower-right, upper-left, upper-right. As a polygon that crosses itself. I'll swap the last two so the corners run around the rectangle: (ll0_1, ll1_1), then +width, then +width/+height, then +height. When saving fails, the code shows the "Couldn't save image" warning but then falls through into the `sourceList` handling. I'll return right after the warning. A test should check that the corner order goes around the rectangle, and that nothing after the warning runs when the save fails.